The grading check for "all paragraphs separated by a blank row with single line spacing" is currently decided by the total number of paragraphs in the document. It only passes when that count is exactly 21 or 19. Inserting or removing any paragraph flips the result, whatever the spacer rows look like. The check should look at the blank rows between text paragraphs and confirm each one uses single line spacing. It should deduct when any of them does not, or when there are none.

Right now the loop over pNodes looks up w:pPr on each node and increments spacing1lineNodeNo whether or not w:pPr exists. That makes the counter nothing more than pNodes.Count. The deduction of -35 with the message about single-line spacer rows fires whenever the count is neither 21 nor 19. So the result depends only on how many w:p nodes there are. It never looks at what the blank rows are or what their line spacing is. A correctly formatted document with a different number of paragraphs fails, and a wrongly spaced one with 19 or 21 paragraphs passes.

I'm replacing the count with a call to TORSALIONodeHelper.checkEmptyHeight(rootNode, EmptyHeightType.HEIGHT_SINGLELINE). It finds the empty rows between text paragraphs and returns the offending ones. A non-empty result gives the same single deduction and the same message as before. The helper and its enum are new and live in another file. I need to make sure that, besides returning rows whose spacing is not single-line, it also returns something when no spacer row exists, because the rule calls for a deduction in that case too. Tests should cover these cases:
- a correct document with an arbitrary paragraph count passes;
- one spacer row carrying its own line spacing deducts once;
- a document with no blank rows deducts once;
- several bad rows still yield only one -35.